The collision handling in HiderThrowObject is cluttered with explicit casts of Unity objects to bool and with `base.gameObject` qualifiers that add nothing. This makes a short, behaviour-critical method harder to read and review, and it sets a style the rest of the class does not need. I want the method tidied to plain idiomatic Unity C#, with exactly the same runtime behaviour: the same early returns, rotation handling, rigidbody sleep, tweens and delayed destroy.

Today the collision path guards against hitting the local human by testing `(bool)collision.collider.transform.parent` before calling `CompareTag("LocalHuman")`. It then checks `(bool)base.gameObject.GetComponent<InventoryRotate>()` before disabling that component, and sleeps the Rigidbody. For the RandomRotate type it runs a DOTween rotation, and in every case it finally calls `Object.Destroy` with the delay taken from element 19 of `m_fHSParameters`. The explicit bool casts only spell out what Unity's implicit conversion on `UnityEngine.Object` already does, including its treatment of destroyed objects as false. `base.gameObject` resolves to the same inherited property as plain `gameObject`, because this class does not shadow it.

So I can drop the casts and the `base.` qualifiers and leave every condition and call as it is. I am keeping the null-or-destroyed semantics on purpose. I won't rewrite these checks as `?.` or `!= null` comparisons or as pattern matching, because the null-conditional operator skips Unity's overloaded equality and would treat a destroyed parent or component as alive. I'm also not caching `GetComponent` results or restructuring the switch here, since that goes beyond a readability pass and could quietly change timing. The lambda inside `OnComplete` captures `this` either way, so removing `base.` there changes nothing.

Nothing else needs to change. A regression check should confirm three things. A collision with a child of a "LocalHuman"-tagged parent still returns early, and a collider with no parent does not. A RandomRotate object still spins and then settles, with InventoryRotate disabled when present. The object is still destroyed after the configured delay.